Several helper routines in this module are cluttered with noise that makes them harder to read and review: casts that do nothing, a large bare number standing in for the 32-bit unsigned limit in the overflow checks, and boolean results compared against a local that is always true. Anyone checking the overflow guards, hex-digit conversion or lock-guarded atexit setup has to reason past this clutter to see what the code does. I want these spots written plainly. Behaviour must stay exactly the same, including return values and the overflow decision at the 32-bit boundary.

The module has a handful of spots that say more than they need to. Three overflow checks multiply two values as ulong and then compare the product against 4294967295u before narrowing to uint. The hex-digit helper narrows `ch - '7'` and `ch - 'W'` through byte and then widens back to int. FinalRelease casts the gate target to object before an `as IDisposable` test, and the GCHandle lookup casts the handle to System.ValueType before returning it. The copy helper casts dest and src to void* when calling memcpy_s. The three atexit routines declare `bool locked = true` only to compare TryEnterLock() or InitializeLock() against it.

None of this changes what the code computes, and that is why it is worth removing. The literal 4294967295u is exactly the largest uint, so writing uint.MaxValue states the intent, "fits in 32 bits", and the `<=` comparison stays the same, so a product equal to the maximum still takes the narrowing branch. For the hex digits the ranges are already checked: `(uint)(ch - 'A') <= 5u` limits ch to 'A' through 'F', and 'A' minus '7' is 10, so the results are 10 to 15. The lowercase branch gives the same range via 'W'. Those values fit in a byte, so the round trip through byte changes nothing, and char minus char is already int.

For the casts, I'm relying on the compiler. GetGateTarget probably already returns object, or a reference type, so `as IDisposable` works without the detour. Boxing GCHandle into the method's return type happens implicitly. The casts on dest and src in the memcpy_s call are only redundant if those parameters are already pointers that convert implicitly to void*, which they probably are. I need to confirm the parameter types before dropping the casts, or the call won't compile. Comparing a bool result against a local that is always true equals the result itself, so `if (TryEnterLock())` reads the same and drops a dead variable from each of the three routines.

I considered bigger changes here, such as turning the manual overflow checks into checked arithmetic or reshaping the hex conversion. I'm not doing that. Checked arithmetic would raise exceptions instead of calling the existing overflow reporting path, which changes behaviour. The comments around these routines describe specific contracts, such as AtlThrow being used and 0 returned if it comes back, and returning 1 from _initatexit_app_domain even if the lock fails. Those contracts have to survive untouched, so I keep every branch and return exactly as it is and only strip the noise.

The edge cases to keep in mind are the boundary of the overflow test, where uint.MaxValue must pass and uint.MaxValue + 1 must not, and the first and last characters of each hex range. The memcpy_s call still passes maxSize << 1 and length * 2 + 2 unchanged, and a null source still reaches memcpy_s as a null pointer, as the existing comment says. No other file should need to change, because no signatures move.

A test should lock in the unchanged behaviour. The overflow helpers should return the narrowed product for a product exactly at uint.MaxValue and take the overflow path one past it. The hex conversion should map '0', '9', 'A', 'F', 'a' and 'f' to their values and reject characters just outside each range. The atexit initialisation should still report the same results when the lock succeeds and when it fails.